Several small faults in our common crypto and certificate helpers need fixing. Converting an SM2 ciphertext can crash with an index error when the C1 point is exactly 64 bytes. The SM3 digest helpers swallow exceptions and return null without logging anything, so failures can't be diagnosed. Downloading a CRL deletes the existing file before the download succeeds, can leave streams open on error, and the 天威诚信 path fails if the temporary file already exists. GetCertInfo usually returns an empty string. It should return the certificate's readable subject name.

The SM2 ciphertext conversion reads C1, C2 and C3 as octet strings and rejects the input if C1 is shorter than 64 bytes or C3 is not 32 bytes. Then it copies 64 bytes from C1 starting at offset 1, which skips the leading point-format byte. A C1 of exactly 64 bytes passes the check but makes Array.Copy run past the end and throw. The check has to match the copy, so the minimum is 65. That way a malformed input takes the existing null return instead of throwing.

The three SM3 digest methods each wrap their work in a try with an empty catch and then return null. Callers only see null and cannot tell a bad key or bad data from any other fault. I want to keep the null-returning contract, because callers probably rely on it, and just write the exception message out before returning. MyLog.WritLog is the logger I plan to use. I still need to confirm its exact name and signature in the project. I'll use one message prefix for all three methods so they are easy to search for in the log.

The CRL download currently deletes the target file first and only then makes the web request. If the request fails, the previous CRL is gone and nothing replaces it. The response stream and the file stream are closed by hand and the response is never closed, so any exception in the loop leaks them. I'll wrap all three in using blocks and move the delete so it happens only after GetResponse has returned a response. A failed connection then leaves the old file alone. A failure partway through the copy can still leave a partial file, which is acceptable for now. The explicit Close calls inside the using blocks become redundant but do no harm. In the 天威诚信 branch, File.Move to the temporary path throws if that file is left over from an earlier run, so I'll delete it first. The directory itself is still assumed to exist.

GetCertInfo builds an X509Certificate2 from base64 bytes and returns FriendlyName. FriendlyName is a store-side property, not part of the certificate, so it is almost always empty for a certificate loaded this way. GetNameInfo with SimpleName on the subject (issuer flag false) gives the CN or the nearest equivalent, which is what callers expect to display. I should check whether any caller compares this value against stored strings, since the output really changes.

For tests I'd pin down the following. A C1 of 64 bytes returns null instead of throwing, and a 65-byte C1 still converts. An SM3 call with invalid input returns null and writes a log line. A CRL download against an unreachable URL leaves an existing file in place. The 天威诚信 path succeeds when the temporary file already exists. GetCertInfo on a sample certificate returns its subject common name.